When a player is in a boss fight and uses the boss switch to leave it on purpose, the fight's timer should stop instead of running on. Using the switch again should bring the boss back with its timer counting. Today the test suite never checks this round trip.

The battle test presses MainUIController.BossSwitch once and asserts that the current enemy is a boss. After that it goes on tapping until round 2 of the stage and then checks the stage bar text. Nothing covers leaving the boss fight with the same switch, so a regression where the boss timer keeps running, or where the boss cannot be brought back, would slip through. Since no other code changes with this, I assume the game logic already handles this case. The test's job is to pin that behaviour down.

I'm putting the round trip inside the existing flow, right after the first switch. That way it checks the real state rather than a fresh fixture. After the second press, the current enemy must not be a boss and GameSave.BossPaused must be true. After the third press, the enemy must be the boss again and its BossTimer must report IsCounting. Everything after that stays the same, so I'm also confirming that the toggle leaves later progress untouched: reaching round 2 and the "1 / 10" stage bar text.